The webcam motion-capture component and its panel attach to streaming scenes through a global hook that fires on scene load and scans every root object. This wiring is hidden. It depends on load timing, and it can miss UI objects that are created later. The streaming UI should reliably own and configure its own camera tracking whenever it starts.

Today RM_WebcamMotionCapture registers a static handler on SceneManager.sceneLoaded before the first scene loads. That handler walks every root object of each loaded scene, finds each RM_AituberStreamingUi (inactive ones included), adds the capture component if it is missing, and calls Configure when _streaming is still null. Because of this, the capture class has to know about the streaming UI, and every scene load pays for a full scan. A streaming UI that is instantiated after sceneLoaded has fired is probably never configured at all. I'd rather reverse the dependency and let the owner do the setup.

So I'll delete the static hook and have RM_AituberStreamingUi.Start get or add the capture component and call Configure(this) before the pending-character logic runs. This also covers UIs spawned at runtime. One trade-off is that inactive objects now stay unconfigured until they actually start, which seems correct. Another is that the _streaming null guard is gone, so Configure has to tolerate being called on a component that is already present. A test should pin down that starting a streaming UI leaves exactly one capture component, configured with that UI, and that its panel gets created.